The onboarding module saves the order system's GridWeirdnessLevel under the night-background unlock key, but it first forces the value to an int. Any fractional part is dropped, so the saved night-background state can disagree with the real level. The level should be saved as it is.

In CreateCommands, an ApplyActionCommand calls SaveSystem.Set with Constants.BACKGROUND_UNLOCKED_NIGHT_KEY_STRING and (int)OrderSystem.GridWeirdnessLevel. The explicit cast suggests GridWeirdnessLevel is not an int. It is probably a float or some other numeric or enum-like type. For a floating value the cast truncates toward zero, so the persisted value loses precision, and anything that reads the key back gets a different number. The simplest fix is to pass GridWeirdnessLevel directly and let the matching SaveSystem.Set overload store its native type. I also want to update the comment so it no longer says "cast to int".

Dropping the cast changes the stored type under that key. I still need to check that SaveSystem.Set has an overload for GridWeirdnessLevel's type. I also need to check every place that reads BACKGROUND_UNLOCKED_NIGHT_KEY_STRING, because readers that ask for an int may fail or return a default. Existing saves that hold an int are a migration concern. A test should set GridWeirdnessLevel to a non-integral value, run the command, and confirm that reading the key returns the same value exactly.